Several tests repeat the same setup: running the minecraft place.sh stub into the launcher's runtime folder under the test home, then putting a Java in runtime/jre. The play test and the job test each carry their own copy. One shared way to lay out the fake game with a chosen Java keeps these tests short, consistent and easy to change together.

Right now PlayInstallsALocalPackStartsTheGameAndReportsAFailedExit builds the runtime path as home/minecraft, asserts that the place.sh stub exits with 0 under bash, and calls Jre on runtime/runtime/jre with the built java.exe bytes. A JobTests case does the same three steps, except it passes a one-byte Java and ignores the returned path. I plan to move this into a public static helper on PlayTests. It takes the home folder and the Java bytes and returns whatever Jre returns, so the play test still gets its java path and the job test can discard it. Letting the caller pass the bytes covers both uses without adding a flag.

The job test still has to create home/game/mods itself, so only the runtime part moves. Its mods variable has to be split out of the combined declaration. The Window home setup also changes to call PlayTests.Temp, which probably needs a look to make sure it creates a unique directory the way the old inline code did. No behaviour changes, so the existing tests should pass unchanged.